Saving an option object to XML goes wrong in two ways. Properties marked to be ignored on file write do not reliably stay out of the file, and properties marked as child collections are not written as children. Also, a byte[] property is written as its plain ToString text, which cannot be read back. Saved files should honour these attributes and keep byte arrays recoverable.

In WriteStream, the body that follows util.Reflection.CheckPropIgnoreAttribute(_prop, IXmlIgnoreAction.WriteFile) is the child-object handling: it reads otherObj = _prop.GetValue(_obj) and goes on from there. So the condition is wired to the wrong branch. A property flagged IXmlIgnore for WriteFile is processed by the child logic instead of being skipped, and a property carrying IXmlChildsAttribute probably never reaches that logic unless it is also ignored. I want two separate guards: return at once for ignored properties, then enter the existing child block only when CheckPropAttribEqual(_prop, typeof(IXmlChildsAttribute)) is true. The block's own contents stay as they are. A test should save an object that has an ignored property with a non-default value and compare the flattened XML exactly, so the ignored element is shown to be absent while ordinary properties like Port and Host still appear in order.

In GetPropItemValueOfString, a byte[] property drops through to the ToString fallback and is written as the type name, so the data is lost. I add a typed branch that writes it with Bits.GetHexString. Like the drawing, date and IP branches, this one skips IXmlEncryptAttribute, and I update the comment to say so. I still need to check that a null array is handled and that the load side parses the hex back into a byte[] property.